The scheduler rules tests include a theory that only checks that alternate JobState spellings (Canceled/Cancelled, Queued/Pending, Done/Complete and so on) equal one another. It re-states the enum declaration rather than testing any scheduler rule. It adds noise and ties the suite to naming. The suite should cover only real rules, sizing and leftovers on disk.

SchedulerRulesTests currently opens with JobState_SpellingsOfOneStateAreOneValue. It feeds pairs such as JobState.Canceled and JobState.Cancelled, Downloading and Active against Running, Error against Failed, and DeferredAuth against Skipped into Assert.Equal. Those values are fixed where the enum is declared, so the assertion can only repeat that declaration. It exercises no scheduler behaviour, such as CancelTask or the clearing and filtering code named in its comment. It also pins the alias set in place: any later cleanup of JobState spellings would break this test even though no rule changed.

I am dropping the theory along with its explanatory comment, and trimming "state spellings" from the class summary so the summary lists only sizing and leftovers on disk. The sizing theory and the tests after it stay exactly as they are. Nothing else needs editing, since no other code refers to this test method. If the alias behaviour matters, it belongs in tests that drive the scheduler, for example cancelling a task and checking the reported state, not in equality checks between enum members.